Several local variable names in the screen-scaling helpers and the button drawing code say the wrong thing. XFactor, YFactor, FactorX and FactorY keep the primary screen's width or height in a variable named minSize, yet nothing takes a minimum. The centred-text drawing routines keep the text's left and top position in variables named width and height. These names make the calibration and layout code harder to read and invite wrong edits. I want each variable renamed to say what it holds, with no change at all in behaviour or output.

Today XFactor and FactorX read Screen.PrimaryScreen.Bounds.Width into a variable called minSize and divide it by 240. YFactor and FactorY read Bounds.Height into the same name and divide it by 320. The comment says the code is calibrated to 240x320 screens, so each value is just the screen dimension for that axis, not a minimum of anything. The name probably survives from a time when scaling used the smaller side of the screen. The two text-drawing routines, one that draws an image and one that fills a background and draws a border, have a similar problem. They compute rc.Left plus half the horizontal slack and rc.Top plus half the vertical slack, and store the results in width and height. Those are coordinates passed to DrawString, not sizes.

The fix is purely a rename. The scaling helpers get screenWidth and screenHeight, matching the Bounds property each one reads. The drawing routines get textLeft and textTop, which describe the point where the string starts. I could also fold the duplicate scale calculation into a shared helper, or merge the two centring blocks into one. The code clearly invites that. I am leaving it for now, because a behaviour-neutral rename is easy to review on its own, while refactoring the arithmetic risks changing integer truncation. The expression (int)(rc.Width - size.Width) / 2 truncates before dividing, and it should stay exactly as it is. The same goes for the casts in the factor functions.

There are no edge cases in the behaviour, since the expressions are unchanged. The things to check are that every use inside each method is renamed and that no new name clashes with a field or parameter. In the drawing methods I should confirm that nothing else in scope is already called textLeft or textTop. The same tidy-up of misleading names is worth doing alongside this in nearby code. That includes a Process constructor parameter named just p, a rectangle called destinationRectangle that is really the source rectangle in DrawImage, and a button row named r9 that is the eighth row.

A test only needs to pin down that the output is unchanged. For fixed screen bounds, XFactor and YFactor should return the same scaled values as before, and FactorX and FactorY should return the same inverse values. The centred text should be drawn at the same position. If there is no test harness, a build plus a visual check of the buttons on a 240x320 screen and on one other resolution should be enough.